InsertUser gives every new user the same fixed password, and if anything goes wrong, such as an empty organization or role table, it quietly creates nobody. New users should start with a generated password that must be changed at first logon. Failures should surface to the caller rather than vanish.

Right now InsertUser builds a DbUser and calls SetPassword with a hard-coded literal. The whole body sits in a try with an empty catch. Every account created this way shares one known password. Any exception is also dropped, including the one raised when the organization or role table is empty, so the caller cannot tell that no user was saved. I switch to user.ResetPassword() to give a generated password that must be changed at first logon. An administrator then hands it on by resetting it. That keeps InsertUser free of any password argument.

For errors, I put a bare throw in the catch so the original exception and stack reach the caller. Callers that counted on silent failure probably need a look. I also rewrite the summary to match. Tests should check that the saved user's password is not the old literal and is flagged for change. They should also check that an empty role or organization table now throws.